The one-key rank-up in the hero list can miss a hero who really can be ranked up. When one hero's try cannot be satisfied, the copies it has already picked from the shared pools stay taken. Heroes checked later then look short of material. In camp 2, unit 181 takes a rank-4 copy and then fails for lack of a rank-3 hero. After that, unit 182's rank-5 is no longer offered. A failed try should leave the pools as it found them, so that every rank-up the player can actually afford is offered.

Today `isSatify` fills each cost slot from the camp pools. It moves the picked `HeroInfo` objects out of each `HeroRankInfo.list` into its `selectlist` and collects them in `dict` under the slot index. When a slot has no entry, or `dict[i].Count != info.heroNum`, it returns false at once. Everything taken so far stays out of the pools. The caller's comment says it restores only this group's lists, so copies taken from other units' groups are lost for the rest of the pass. That is why a later hero such as 182 looks unaffordable.

I want `isSatify` to undo its own work on failure instead of making every caller do it. Only this method knows exactly which heroes it took and from which pool. I will add a helper that walks the `dict` keys from the failing index down to 2 and skips missing keys. It includes the failing slot, because that slot may be partly filled. For each hero, taken in reverse order, it picks `campList4` or `campList3` from `hero.rank == 4`. It then finds the `HeroRankInfo` whose `id` matches `hero.unitId`, puts the hero back in `list` and removes it from `selectlist`. The keys are uint, so the loop must stop at 2 and never count below zero. If no matching rank info turns up, the hero is skipped. Slot keys probably all fall between 2 and the failing index; I should confirm that.

The caller still restores this group's lists after a failure, so I need to check that this does not add the same heroes back twice. I will update both comments. The test should use heroes 181 and 182 as described. It should press the one-key rank button, then confirm, and assert that exactly one `c4184` request goes out.